Some local variables in the campaign load-game handler, and in related save and mission code, have misleading or throwaway names: a "temp" configuration, a score named like a player, a parameter called obj. I want clearer names so the code reads honestly, with no change in behaviour.

In OnLoadGameClicked, the result of _latestSaveData.CreateGamePlayConfiguration() is stored in tempConfiguration. The "temp" prefix is misleading. The value is the configuration the handler looks up the campaign and mission with, through SaveData.Campaign and SaveData.Mission, so I am renaming it to configuration. The First calls keep their existing meaning: they still throw if the saved campaign or mission id is missing after CampaignManager.Init.

The same naming cleanup covers other places. In the Mission class, localPlayer holds a TotalScore and becomes localPlayerScore, and the OnNewMove parameter obj becomes move. In the save code there is a duplicated self-assignment, CloudSaveData = CloudSaveData = ..., which I am collapsing to a single assignment. All of this is renaming plus one redundant assignment, with no logic change. Existing load-game and mission tests should pass unchanged; they only need to confirm that loading a save still resolves the same campaign and mission.